The axis and throttle settings page is hard to read and risky to maintain because channel types and registry key types appear as bare numbers. A channel is marked throttle with 2, reset to an ordinary axis with 1, and every floating-point dead-band or throttle entry gets key type 5. Nothing in the code says what these numbers mean, so a reader must rely on nearby comments. The sibling settings pages have the same problem. I want these values expressed through the project's named definitions, with no change to behaviour, stored registry values or validation.

Right now the page tracks six axis letters in `m_nChannelTypes`. A value of 2 means the letter is the throttle and 1 means an ordinary axis. `ValidateAxisChannels` sets every slot to 1 and then, when `ThrottleComboBox.SelectedIndex` is above 0, puts 2 at `ThrottleComboBox.SelectedIndex - 1`. The throttle-changed handler demotes any existing 2 back to 1 before marking the new choice. The registry loader parses each letter's stored type with `Int32.Parse` and only copies it across when it equals 2. The save path and the invert handling both test for 2. Separately, every `VelbetorRegEntryData` block built for validation or for formatting through `FloatFormatString` gets `KeyType = 5`, which means the entry is a float.

None of this is wrong. The trouble is that the meaning lives only in comments such as "Only a stored 2, meaning throttle". Those comments can drift away from the code, and a typo like 3 would compile without complaint. The same constants also appear in at least two other settings pages that share this channel-type scheme, so I'll make the same substitution there so the pages read alike.

I plan to compare against and assign the project's existing named values, cast to int: `Axis.VELBETOR_CMM_CHANNEL_THROTTLE`, `Axis.VELBETOR_CMM_CHANNEL_X` and `VelbetorRegEntryData.KeyType.RT_FLOAT`. I'm keeping `m_nChannelTypes` as an int array and not retyping it to the enum. It is filled straight from integers parsed out of the registry, and it is probably handed to other code as ints. Changing its type would spread far beyond a readability cleanup. The same reasoning applies to `KeyType`, which stays an int field with a cast at each assignment. Before I rely on these names, I need to confirm their underlying values are exactly 2, 1 and 5. If any of them differ, the behaviour changes silently.

One naming wrinkle: what the code calls 1 really means "not throttle", while the enum name says X. I'm using `VELBETOR_CMM_CHANNEL_X` because it probably is the enum member whose value is 1. Even so, that slot still holds 1 for the Y, Z, R, U and V letters as well. The comments that talk about "type 1" and "type 2" remain accurate, because the stored numbers do not change.

Edge cases stay as they are today. A stored value other than 2 still leaves the letter at the non-throttle default. When several letters are stored as throttle, the loop that raises `OnThrottleChanged` still keeps only the lowest one. An unparsable registry string still behaves as it does now, since the parse calls are untouched. The numeric limits and decimal counts set on each data block do not change either. I'll sweep the file for any remaining bare 2, 1 or 5 used in these roles, so I don't leave half the comparisons symbolic and half literal.

Because this should be purely behaviour-preserving, the most useful test asserts the three enum values equal 2, 1 and 5, which locks the registry format in place. Beyond that, I'd check a registry round trip. Load a profile where one letter is stored as 2, save it after choosing a different throttle in the combo box, and confirm exactly one letter is written as 2 while the others stay 1. The throttle and dead-band text boxes should format and validate exactly as before.